On the profile form, several controls look alive but do nothing. The second dimensions list (lvwProf400Dim) draws with the default look. It lacks the steel-blue header and striped rows that lvwProf100Dim has, and its selection is not handled the same way. The button that should write the ordered steel profile list does nothing when clicked. The same thing happens elsewhere on the form, for example with the print and print preview menu items and the picture resize. Clicking these should work, and both dimension lists should look alike.

In this part of frmProfile, lvwProfDim_DrawColumnHeader, lvwProfDim_DrawItem and lvwDim_SelectedIndexChanged handle only lvwProf100Dim's events. lvwProf400Dim therefore gets none of the owner drawing: no steel-blue band with white bold Arial 9 header text, and no gainsboro stripe on odd rows. Button1_Click has a body that calls GlobalProfile.SaveProfListSteel, but it has no Handles clause. Nothing wires it to Button1, so the click is lost. The cause is the same across the form: event subs exist without the Handles that binds them.

The simplest fix for the list views is to add lvwProf400Dim's events to the Handles clauses of the existing subs. They already draw from e and e.Item, not from a named control, so one sub can serve both lists. Copying the subs would only duplicate the header and stripe logic. For Button1 I add Handles Button1.Click, which matches how the rest of the form wires its events. AddHandler in the constructor would work too, but it would be out of step with that style. The other partial files need the same treatment for their orphaned subs: the print and print preview menu items, Pic1 resize and click, treeStPlate.AfterSelect and txt502y.Validated. The new open, save and tab handlers there are wired the same way.

Edge cases: lvwProf400Dim probably needs OwnerDraw set in the designer, or these draw handlers never fire. That still needs a look. If any of these subs were also wired elsewhere, adding Handles would make them run twice, so I want to check for an existing AddHandler. A test should confirm that clicking Button1 reaches SaveProfListSteel exactly once. It should also confirm that both lists show the same header and the alternating stripes.